When I print the return for quarter 2, 3 or 4 on 24Q, 26Q or 27EQ, the "filed earlier" answer and the receipt number always come from the first quarter's original receipt number. A quarter whose own statement was filed earlier shows "No" and a blank or wrong receipt number. Each quarter's form should report that quarter's own original receipt.

For 27EQ the report builder reads MstDedctr.Q1_RcptNo27e_Org no matter what TxtFvuInfo.QuarterNo is. It sets Qrtr_Filed to "Yes" only when that value has content, and writes the same value into Qrtr_RcptNo. The deductor master already has Q2, Q3 and Q4 original receipt fields, so the bug is just that the report reads the wrong one. I pick the field by QuarterNo, taking element QuarterNo − 1 from a four-item array of the Q1–Q4 fields. That keeps the code compact and matches the Qrtr_Year line next to it, which already branches on QuarterNo. The array lookup assumes QuarterNo is 1 to 4; any other value would throw, and that is probably acceptable because the quarter is always one of these, though it is worth confirming. The Yes/No rule and the raw copy into Qrtr_RcptNo stay as they are.

The 24Q and 26Q builders have the same Q1-only read and need the same fix. A test should file a second-quarter return where only the Q2 receipt is stored and Q1 is left empty, and it should run for all three forms. It should assert "Qrtr_Filed: Yes" and the Q2 receipt number, because under the old code that case gives "No".